The operation-availability and operation-loading code in the document operations service with GUI is hard to read and maintain. It uses meaningless names such as flag, flag2, num, text and xpath2. It builds each toolbar and menu operation in a throwaway local and then adds it to the list. It also compares a boolean setting against a local that is always true. I want it cleaned up so reviewers can see at a glance what each value means and which menu each item lands in. Which operations appear, where they appear, and when they are enabled must not change.

The availability method reads an optional "IsEdited" entry from OperationParams into a local called flag, and an optional "Id" into num. It then derives flag2 as num > 0. Those names carry no meaning, yet they drive ShowAccountAssignments, the classic print submenu, CanCancel, report operations and extension operations. I'll rename them isEdited, id and hasId. The expressions stay exactly as they are: the negation for account assignments, the OR with AutoSaveDocumentToBuffer for classic print, and the (uint) cast when passing the id to CanExecuteExtensionOperation. The unboxing casts and their comments stay too, because a caller passing a non-bool or non-int still throws just as it does now.

In LoadCachedOperations the paths get names that say what they are. text is the Form/Toolbar path, so it becomes toolbarPath. xpath is the print-button submenu, printDocumentPath. xpath2 is the Informacje menu, infoMenuPath. xpath3 is the OperationsToolbar, operationsToolbarPath. xpath4 is Form/Buttons, buttonsPath. Each of item through item12 is used exactly once, right after it is created. I'll pass each new UIDataOperationExt straight into operations.Add, with any DisplayOrder or ExecutionPriority initializer written inline. That keeps the call order, and so the list order, unchanged. I'm only inlining, not pulling the menu entries out into a table or a helper. A helper would hide the per-item differences in shortcut, tooltip and ordering that the current code spells out, and would widen the review surface.

The separator entries currently use text2 and text3, which are always the empty string. text3 is even reassigned to "" inside the preview block for no reason. I'll write "" directly for the name and icon, keep the "-" caption, and keep DisplayOrder 5, 50 and 70, since the comments say the "-" caption is what makes the separator and values 5 and 50 place separators between the groups. The local flag is set to true and only ever compared with UseDataMetadataXMLPreview. Since UseDataMetadataXMLPreview == true is the same as testing the boolean itself, I'll drop the local and test the setting directly. I should confirm that UseDataMetadataXMLPreview is a plain bool and not a nullable one. With a nullable, comparing against true and using it as a condition are not equivalent, and the condition would fail to compile.

In LoadReportOperations, num holds the report id chosen per document kind (12651, 12652, 12653, and 12654 for the last branch). I'll call it reportId. The early return for unsupported kinds stays, as does the overload it forwards to. The ushort type must stay, so the call still binds to the same LoadReportOperations overload rather than some other one.

Some edge cases are worth checking. The ForeignOrderDocument exclusion, the VAT-register condition for SaleDocument and PurchaseDocument, and the delete-from-buffer exclusion for InventoryDocument and PurchaseDocument all keep their exact conditions. Every operation keeps its name, caption, icon, path, tags, shortcut and tooltip. All the renamed variables are locals, so nothing outside the method can depend on them and no other file needs to change. I'll still grep the project for any partial-class pieces that might share these names, just to be sure.

For tests, I'd snapshot the operations list LoadCachedOperations produces for several document names, with the preview setting both on and off. The snapshot should compare operation names, paths, DisplayOrder, ExecutionPriority and order in the list. For availability, I'd cover IsEdited present, absent and true or false, with and without AutoSaveDocumentToBuffer, and Id values of 0, 1 and missing for report and extension operations. I'd also check that the report id chosen for each document kind is unchanged.